The JSON wrapper model classes throw NotSupportedException from Status whenever it is read through a base-class reference. That includes serializers and inherited helpers. Wrappers should throw only when Status is used on the wrapper type itself, and behave like the base model otherwise.

Today SiteOffBoardingStateJsonWrapper and its siblings (GmImportStatus, IdfwTransportNodeCondition, LBPoolStatus, LBVirtualServerStatus, FeatureCompatibilityInfo, ComponentConditionItem's ConditionType and Status, and others) declare Status as an override of the virtual base property. Because of that, virtual dispatch routes every read to the throwing accessor. This happens when a wrapper is held as a SiteOffBoardingState, when base code reads Status, and, as one summary notes, when JsonConvert serializes it. The doc comments describe this reach as intended, but it turns ordinary handling of a base-typed object into an exception.

I'll switch each of these to a hiding member with new. Code typed as the wrapper still hits the throwing accessors. Base-typed code reads the base backing value instead. The comments that claim the override semantics must go or be cut down.

A test should check two things: reading Status through a base reference no longer throws, and reading it through the wrapper type still does. Whether the base properties still need to be virtual needs a look.